The talent-animation step in the battle effect coroutines stores the offset of TalentsSkillId from 1000 in a local called `num`. The name says nothing about what the value is for. The variable should be named for its purpose, so readers of these similar routines see that it selects the effect_talentAnimation clip.

In this coroutine both branches do the same thing: show the hit effect on target, compute target.TalentsSkillId minus 1000 into a local called `num`, and build the effect name "effect_talentAnimation" plus that value for showSKillEffectNew2. The only difference between the branches is that one waits delayEffect2 / 1000 seconds first. The value works as an index that picks the animation, so I'll call it talentAnimIndex in both branches. The two declarations sit in separate blocks, so reusing the name doesn't clash.

I'm keeping this a pure rename. Folding the duplicate branches together or pulling the name-building into a helper would be tidier, but it would touch behaviour-adjacent structure across several files. The sibling routines that use string.Format, including the one working on `mine` rather than `target`, should get the same rename so they stay consistent. A test only needs to confirm that the effect name produced is unchanged for a given TalentsSkillId.